Text laid out along a path comes out wrong in two ways. First, after the path is flattened, the code that walks it into a point buffer expects one point per segment. Flattening actually yields polylines that carry many points each, so most of the curve is probably lost or mishandled. Second, every character advances by the width of the entire string instead of its own width. Characters should follow the full flattened outline and be spaced by their individual widths, with spaces still taking up room.

The renderer flattens the path with an absolute tolerance of 1 and sets FillRule to EvenOdd. It then walks the figures from the first StartPoint and fills ptBuffer, which holds 25001 points, before calling PlaceCharacters. That walk treats each segment as carrying one end point. GetFlattenedPathGeometry, however, usually returns PolyLineSegments holding many points, so a loop built for single line segments probably drops or misreads most of the curve. Two related renderers have the same problem, and they need the same fix so the three stay consistent.

I'll normalise the flattened geometry before the walk starts. A small static helper builds a new PathGeometry with the same FillRule. For each figure it copies StartPoint and IsClosed. Each polyline point becomes its own LineSegment, keeping the polyline's IsStroked value, and any other segment is cloned unchanged. The other two files rebuild each figure's Segments in place. Here I prefer to return a fresh geometry so the walking code can stay as it is. Either way the result is the same, and the walking code in this file does not need to change. The larger number of segments also makes it worth checking whether the walk guards against going past the 25001-entry buffer on long paths.

CharWidth has a separate bug. It builds a FormattedText from the whole of this.text regardless of index, so every character gets the full string's width as its advance, and the doc comment even describes that behaviour. I'll measure only the character at index instead. I'll also read WidthIncludingTrailingWhitespace rather than Width, because a lone space measures as zero width otherwise and words would run together. The isSpace check stays as it is, and the doc comment should describe the per-character measurement.

A test should render a path with a curve and confirm that the buffer gets many points along the arc, not just figure endpoints. It should also confirm that characters of different widths get different advances, and that a space produces a positive advance. Closed figures and figures that mix polyline and non-polyline segments should keep their shape and closure.